The task detail controllers and several device controllers no longer compile reliably: the bare names `EventBus` and `LedgerTestPointVO` can resolve to the wrong symbol. The build should compile again, and task and ledger update events should still be published to the PelriBex event bus.

In this controller, a successful `Download` shows the "ResDownloadComplete" message and then publishes a `TaskEvent` and a `LedgerEvent`, both of type `Update`, through the bare `EventBus.Current`. This sits inside `PelriBex.Navitir.Controller.Task`. Lookup walks outward through enclosing namespaces, so `EventBus` can bind to the `PelriBex.EventBus` namespace, or to another `EventBus` brought in by the imported NORVAVAN namespaces, before it reaches the class. `LedgerTestPointVO` is probably in a similar position. A type with that name may be reachable both from the controller VO namespace and from one of the imported Application namespaces, which would make the bare name ambiguous.

I will write the bus as `PelriBex.EventBus.EventBus.Current` at every call site. I will also add a using alias that pins `LedgerTestPointVO` to `PelriBex.Navitir.Controller.VO.Ledger`. I prefer this to removing imports, because the NORVAVAN namespaces are still needed for the DTOs and services. The other controllers need the same treatment, including their subscribe and unsubscribe calls, and some of them can also drop usings they no longer use. The event types and the order they are published in stay the same. A test should check that a successful download still publishes both update events, and that a failed one only shows the message.